The MPP (multipoint pacing) panel has no way to open the recorded pacing ECG tracings. We want a button in that panel that opens a separate, draggable ECG window for the pacing recordings. The patient-ECG window stays as it is. The new button also means the panel needs room for one more row, so nothing is clipped.

At present, the layout setup gives the MPP panel, glo.mppGuiRect, 14 bs by 10 bs. mppGuiWF steps p by bs + 2 sp for each row, and I am adding a toggle row for the recording window. Counting the title and ten rows of bs + 2 sp, 10 bs is too short, so I am raising the height to 16 bs and adding a comment that explains the count. I am keeping the width at 14 bs because the new toggle is only 8 bs wide at 0.5 bs.

The recording window needs its own rect. I could reuse glo.ecgRect, but WWWEcgWindow reassigns and clamps that rect every time it draws, so sharing it would tie the two windows' positions together if both were opened. Instead I am adding glo.ecgRectMPP, centred at the same glo.resECGXnl by glo.resECGYnl size as the patient ECG. The field still has to be declared on Global, and the new window script has to use it. Tests should pin down the toggle opening and closing the window, paging through the tracings, and the offline failure text.